The explorer test suites (printer, PDF converter, PDF processor) each repeat the same four lines to check that saved C# and VB projects reference a client library that exists in the install folder. This duplication makes the check easy to drift between suites, so it should live in one shared place.

Right now this printer explorer test builds the expected path by combining ProjectGenerator.GetInstallDir() with "TORMENEX.easyPDF.Printer.dll". It asserts that the file exists, then compares that path with ProjectFile.HintPath for the csproj and again for the vbproj. The PDF2Image and ProcExplorer tests do the same thing, differing only in the library name and the ProjectGenerator they use. The only thing these copies share is the pattern, and that belongs in Tests.Support next to HintPath.

I'll add a static helper to ProjectFile. It takes the install directory, the reference name and a params array of project texts, and builds the .dll path from the reference name. Passing the reference name alone, rather than both a file name and a reference, keeps the two from disagreeing. ProjectFile then needs a using for Xunit, and this file no longer needs System.IO. The existence check still runs first, so a missing library fails with its path as the message before any hint-path comparison. Behaviour should stay the same, and each of the three tests should still pass as before.